A message holding only its MSH header (no segments after it) currently crashes the message parsers with an index-out-of-range error before anything is read. Such messages should parse without throwing, leaving the optional and repeating parts empty, consistently across the message types.

Each `Parser` override sets its cursor to index 1, because index 0 is the header, and immediately reads `segments[1].Substring(0, 3)` to peek at the first segment name. When the array holds only the header there is no element 1, so the first read throws before the SFT loop or anything else runs. In this file both parsers do this, and the same line appears in many sibling message classes, so I want one uniform fix everywhere. I'll guard the initial peek with a bounds check and use an empty string when the cursor is past the end. An empty name matches no segment code, so the `while`/`if` chain should fall through and the lists end up empty.

This only covers a missing element. A present but empty or short line, such as the blank lines from CRLF splitting, still throws in `Substring`, so I'll narrow the comment to say a short entry throws rather than an empty one. The later peeks inside the loops probably need the same check and still need a look. A test should parse a header-only message for several types and assert there is no exception and the repeating properties are empty arrays.